Several local variables in the cut-list and order preview controls have names that say nothing. Examples are `area2`, `printer2` and `w1`, and in the image-combining helper `iIWidth` and `iIHeight`. A reader has to trace each one to learn whether it is the print area, an extra printer or the warning text. That slows review and invites mix-ups. The reason is that `area2` sits right next to a separate `area` in the same method. Rename these locals so the names say what they hold. Nothing that is drawn or printed should change.

In the cut-list control's drawing routine, `area2` is the rectangle built from `pictureBox1.ClientRectangle`. It is passed by reference to `printer.PrintOptimizationPage`, and then to each printer in `_extraPrinters`, so they all continue in the same area. Right below it, the overflow branch declares another rectangle called `area`, which is then passed to `PlaatsMelding`. So two rectangles with nearly the same name do different jobs. One is the running print area the printers advance. The other is a fresh client rectangle for the warning. `printArea` says what the first one is, and it removes the false hint that it is a second copy of `area`.

The loops over `_extraPrinters` use `printer2` as the loop variable in the drawing routine, in the height calculation of the same file, and in the order-page control. The name suggests a second instance of the same thing as `printer`. In fact it is one of the additional printers that follow the main page. `extraPrinter` matches the collection name and reads naturally in `extraPrinter.BaseFont = myFont` and `extraPrinter.CalculatePrintHeight(...)`.

In `PlaatsMelding`, the parameter `area2` is the client rectangle the warning is sized against. It gives the 90% width and the margin. Calling it `clientArea` separates it from the local `area` the method builds for the frame and text. `w1` holds the translated warning string from `Strings.T`. I'll call it `melding`, which fits the method name and the existing Dutch locals such as `marge` and `hoogte`. I'm not translating those other locals, and I'm not renaming the method. That would touch callers and mix a wider naming decision into a local cleanup. In the image helper, `iIWidth`/`iIHeight` become `iImageWidth`/`iImageHeight`. This keeps the file's `i` prefix while spelling out what the value measures.

I considered going further. The two loops over `_extraPrinters` in the cut-list control, and the two in the order control, could share a helper. But that changes structure. This task is only about names, and keeping it rename-only means review is just checking that every use was updated.

The risks are mechanical. `printArea` is passed with `ref`, so every later use must refer to the same variable. Otherwise the extra printers would start from the top again instead of continuing after the optimization page. The `foreach` bodies with and without braces both need every reference renamed. `PlaatsMelding` is private and parameter names are not part of its call signature, so callers don't change. No local is exposed outside its method. I still need to check the remaining files for other `printer2` or `area2` uses and rename them the same way.

Output must stay identical, so a test should pin down behaviour, not names. It should render the cut-list preview with a list that overflows the box and check two things. The extra printers' output still appears after the optimization page. The warning box is still drawn at the bottom with the same text. A comparable render of the order page, and a check that the combined image helper still produces a bitmap of left width plus right width plus 3 by height plus 1, would cover the other files.